The generated config-table loaders, starting with the gold-shop table, cast every JSONNode field explicitly to int, string or float. Those casts don't fit how the JSON node type converts its values. The loaders should read each field through the node's own conversions, so that all tables build and load the same way.

Right now AddItem builds a ConfGoldShop by indexing itemData for id, icon, itemNum, price, priceIcon and storeId, and wraps each value in a cast matching the field type. The fix is to assign each indexed node straight to its typed field and let the JSONNode implicit conversion operators decide the result. The same change has to go into every other generated table loader, including bundle, shop, goods, chest and reward. Probably the generator template needs it too, or the next regeneration brings the casts back. I prefer this over adding per-type helper methods, because the node type already exposes the conversions and assignment keeps the loaders uniform.

I need to confirm the node type has an implicit conversion for every field type involved. That covers float for price here and int for the chest's integer name. Each row should still be added to dic before array, so a duplicate id throws exactly as it does now. A test should load a small gold-shop JSON and check that every field comes through with the right value, especially a fractional price. It should also check what a missing key produces.